The database-window bounds in the BLAST alignment code are computed with casts to int and extra parentheses that do nothing. This makes simple arithmetic harder to read. Simplify both copies of the calculation so they read plainly, with the window start, end and clipping unchanged.

The window start is anchorPosDatabase minus anchorPosQuery minus boundary5P, clipped at 0. The end is anchorPosDatabase plus (querySequence.Length minus anchorPosQuery) plus boundary3P minus 1, clipped at databaseSequence.Length minus 1. Both are wrapped in an (int) cast, and each boundary is wrapped in its own parentheses. The result feeds SubSequence. The parentheses around boundary5P and boundary3P add nothing. The cast is a no-op only if every operand is already int. I need to confirm the declared types of anchorPosDatabase, anchorPosQuery and the two boundaries first. If any of them is wider than int, dropping the cast will stop the code compiling.

I am dropping the noise rather than pulling the calculation into a shared helper. That keeps the change purely cosmetic. The same arithmetic sits in another file, and it gets the identical edit so the two copies stay in step. I keep the parentheses around querySequence.Length minus anchorPosQuery, since they show the meaning even though they don't change the result. There is no behaviour change, so existing tests should pass as they are. A test worth having would cover a window clipped at 0 on the 5' side and one clipped at the last database index on the 3' side.